When the harness marks MoreCompany or LethalConfig as installed, it has to pass a display name next to each GUID. Nothing seems to read that name, since the plug-in only checks GUIDs. Marking a mod as present should take just its GUID.

Right now, if "morecompany" or "lethalconfig" is in the mods set, the program calls Chainloader.AddLoaded with a GUID and a friendly name. It then loads MechaChameleon.Plugin and builds ShipScene. The comment already says these entries are listed under the GUIDs the plug-in looks up, so the second argument looks like dead weight. It is also one more thing that can drift or mislead whoever adds the next fake dependency. I will cut AddLoaded down to take only the GUID instead of leaving the name as an optional parameter. An optional name would keep the false idea that it matters.

The signature change to AddLoaded lives in the Chainloader side, and every other caller has to drop the name too. Before removing it, I still need to confirm that neither the plug-in nor the stub reads the name anywhere, for example a plugin-info lookup or a log line. A test should check two things. With "morecompany" in the mods set, the plug-in sees notnotnotswipez-MoreCompany as loaded. Without it, it does not. The same holds for ainavt.lc.lethalconfig.